Some spots in this emulator source read awkwardly because of needless temporaries. One is a loop bound copied into an extra local before the loop. Another is an exception built in a local only to be thrown on the next line. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the ROM-loading path, the loop that stores and decodes words first copies `programmedBoundary` into `loopTo` and then copies that again into `loopTo1` in the for-initialiser. The bound is inclusive (`i <= loopTo1`). Nothing else uses `loopTo`, so I can start `loopTo1` straight from `programmedBoundary` and keep the same inclusive upper limit and the same snapshot-at-start meaning. The early return for a one-character `programHex` comes before the loop and stays as it is. In the call-stack pop, when `myStackPointer` is zero, the code sets `myStackUnderflow` and then creates a `CallStackUnderflowed` in a local `ex` before throwing it. Throwing the new instance directly behaves the same.

Neither edit changes behaviour, so the existing tests should keep passing without changes. Useful checks would be that an image still loads up to and including the boundary word, and that popping an empty stack still sets the underflow flag and throws `CallStackUnderflowed`. Other files in the project probably get similar tidying and still need a look.